The minimap overlay keeps showing its last received image even after the page has sent an overlay-frame message that carries only a count and no image. A count-only message should clear the stored frame and update the count, so a stale image does not stay on screen.

The existing test, OnlyA224PixelJpegFrameReplacesTheOpenMinimapFrame, checks that only a 224-pixel JPEG frame replaces the overlay's frame field. A PNG frame leaves both the bitmap and the count untouched, and the count stays at 2. Nothing pins down what happens when the page sends an overlay-frame message with a count and no image data. That is the message the page itself sends, so it is the case that matters most in practice. I want such a message to drop the cached bitmap rather than hold on to a stale one.

I'll extend the same test rather than add a new one, since the page, overlay and prior state are already set up there. After the rejected PNG frame, I'll send a message with count 5 and no image. I'll then assert that the frame field is null and the count is 5. I'll rename the test so the name covers both behaviours. I still need to check whether the overlay handler already clears the frame on count-only messages or needs a change.